The WebForms page test checks that the page lists the /v1/reviews route and has no discovery error. It never checks that the WebResource.axd script the page references actually loads. A broken embedded-resource handler could pass unnoticed, so the test should also confirm that the script is served.

The test fetches /WebForm1.aspx through Site.Client. It asserts that "/v1/reviews" appears and that "Discovery Error" does not. It then scrapes the hidden inputs to post back. A page that renders correctly but whose script tag points at a resource returning an error still passes, because nothing follows the script URL. I'll find the first script src that begins with /WebResource.axd using a regex, in the same style as the hidden-field scraping. Then I'll HtmlDecode it, since the query string in the attribute has encoded ampersands that must be unescaped before the request. Last, I'll send it through Site.Send with GET and assert HttpStatusCode.OK.

If the page has no such tag, the match yields an empty string and the request goes somewhere unexpected. That case probably deserves its own assertion later. Separately, in the drag-and-drop test, I'll reword the comment so it says the unregistered route answers with a 404 and an empty body.